When the user settings file is read, a variable named `versionid` first holds the Architecture attribute and is then reused for CurrentVersion. This is misleading to read. Each value should be clearly named for what it holds, with behaviour unchanged. The same kind of naming fix is wanted in the product program parsing.

In the user settings loader, `versionid` is first assigned the root's Architecture attribute. That value goes to `ProductArchitectureHelper.ParseProductArchitecture`. The same variable is then overwritten with the CurrentVersion attribute, and only that second value is really a version id. Anyone reading the first use has to work out that "versionid" means an architecture string. I could rename it to something like `archValue`, but the raw string is used only once. So I pass `root.Attribute("Architecture")?.Value` straight to the parser and declare `versionid` fresh where CurrentVersion is read. The null-conditional still passes null when the attribute is missing, so the parser sees the same input as before. The Unknown check and the `Directory.Exists` check stay the same.

The product parser has a similar problem. `fileId` holds a Program element's Name, with the `_4`, `_5` or `_ec` suffix stripped, and is used as a key in `programDict`, so I rename it to `programId`. Both changes are pure refactors with no change in behaviour. Existing tests for settings loading and the program dictionary should still pass. A good test would check that an Architecture attribute alone still sets `UserSelectedArchitecture`.